Workspace validation still checks the old checkpoint item type when it enforces the same-day rule for single-day symbols. Event items with different start and end days therefore slip through. They should be rejected like milestones and manufacturing starts so saved files stay consistent.

Item validation in WorkspaceFile throws "単日記号の開始日と終了日は同じ日にしてください。" when an item is a Milestone, Checkpoint or ManufacturingStart and its StartDate.Date differs from its EndDate.Date. Only the calendar day is compared, so time of day does not matter. The symbol kinds have probably been reworked elsewhere, so that the single-day marker is now ItemType.Event and Checkpoint is gone or no longer means that symbol. Similar renames seem to have happened in TimelineAxis, where the width modes became AutoFit and Weighted. Left as it is, this check either fails to build or guards the wrong type, and Event items escape the rule.

The fix is to swap Checkpoint for Event in the pattern and keep the rest of the condition and the message unchanged. The `is … or … && …` form already applies the date comparison to the whole pattern, so nothing else in it needs to change. I still need to look for other places that treat Checkpoint as single-day, such as rendering, the editor and sample data, and to decide how files saved with the old type name load. SampleDataPassesValidation already runs Validate on the sample workspace. I want a test where an Event spanning two days throws InvalidDataException, and one where an Event on a single day passes even when the two times differ.